The popup pages' code-behind is hard to read: it spells out every type with fully qualified global:: names and silences compiler warnings for the whole file. I want these classes to read like ordinary hand-maintained C#, with warnings visible again so problems such as obsolete API use get noticed.

HistorialRastreo wraps its entire body in #pragma warning disable for CS1591, 0612 and 0618. That hides missing-XML-doc warnings and both forms of obsolete-member warnings. It also names the base class, the XamlCompilation attribute and the caught exception type through global:: paths. ServicioPaqueteria has the same pattern with a 1591 suppression. None of this changes behaviour. It just makes the files noisy, and it can hide real deprecation warnings from Xamarin.Forms or Rg.Plugins.Popup.

I'll add using directives for Rg.Plugins.Popup.Pages and Xamarin.Forms.Xaml. Then I'll write [XamlCompilation(XamlCompilationOptions.Compile)], derive from PopupPage, catch plain Exception (System is already imported), and drop the pragma blocks. The qualified names probably guarded against name clashes, so I still need to check that nothing in dorvira.Pantallas or the other imports also defines PopupPage or XamlCompilation. Removing the suppressions may surface obsolete or doc warnings, so the build output needs a look. The check is simply that both files still compile and their popups still load and bind their lists the same way.